The widget drill menu items (collapse-to, drill-up-to, fields and members navigation, and related items) hold the optional widget they refresh after acting in a property and parameters with profane, meaningless names such as FuckFuckFuckFuckenGridChartImplementationFixProperty, fuckPivotChart and drekdrek. These names say nothing about their purpose and are unprofessional in shared code. The property and parameters should have a clear name that says they hold the widget to refresh. Refresh behaviour must not change: with a widget set, it refreshes through its context command, and otherwise the host refreshes.

Today CollapseToItem takes an optional IWidget in its three-argument constructor and in CreateItems, and stores it in a property named FuckFuckFuckFuckenGridChartImplementationFixProperty. After LastToCollapse.Collapse(false, true), Execute checks whether that property is non-null. If it is, Execute creates and runs the "IntelliApp_RefreshElement" context command on the widget. If not, it calls Item.Host.Host.Refresh(). The same pattern appears in DrillUpToItem, FieldsNavigationItem and MembersNavigationItem, and it is passed on to ExpandItem, DrillDownItem, ExpandToItem, DrillDownToItem, CollapseItem and DrillUpItem through object initializers. The names are the whole problem; the logic is fine.

I'm choosing WidgetToRefresh because it describes the only thing the value is used for, and I'll use widgetToRefresh for the parameters. This is a pure rename. I won't rework the refresh logic, for example by merging the two branches or changing the nullable-widget convention, because that would widen the change. The property is declared once per class family and set by name in many initializers, so every declaration, assignment and read has to move together or the build breaks. That includes the definitions on the base or sibling classes that CollapseToItem and the drill items inherit from, which probably live in files I still need to update. It also includes any callers outside this folder that set the old property name. A project-wide search for the old identifiers should come back empty when I'm done.

There is no behaviour change to test, since the null check and both refresh paths stay the same. The useful check is that the solution compiles. An existing test, or a quick manual run, should still show that a collapse-to with a widget runs the widget's refresh command, and that one without a widget refreshes the host.